The pupils in the ball's eyes and the graviton's inner body do not behave as intended. The pupil is meant to be its own physical body, held near the eye's centre by PupilBehaviour, but it has no body. The graviton's inner body also falls under gravity, dragging the ball that waits on it downward. Both should work as designed.

In the Eye helper, the pupil gets a SpriteRenderer and a PupilBehaviour whose parentTransform is the eye, but no Rigidbody2D. The summary already says PupilBehaviour holds the pupil near its centre, and that probably means applying forces or velocity to a body. Without a Rigidbody2D there is nothing for it to act on. So I give the pupil a Rigidbody2D with default settings and no collider. That way it moves physically and never bumps into the ball, the eye or the level. Whether the default gravity on the pupil fights PupilBehaviour's pull still needs a look in PupilBehaviour itself. I also note the "no collider" choice in the doc comment.

In Graviton, the GravitonInner resource has a Rigidbody2D with mass 0.3, a collider, a sprite and a trail, and GravitonBehaviour ties it to the ball with a spring. With default gravity, the inner sinks and pulls the waiting ball down through the spring. Setting gravityScale to 0 fixes that, and it keeps the mass so the spring dynamics stay as they are. Making it kinematic would be the alternative, but that would stop the spring from moving it. I update the summary to explain why. A test should check that a ball attached to a freshly spawned graviton holds its height while waiting, and that a pupil has a Rigidbody2D but no Collider2D.